The generic web-conference error code is being renamed in the shared error-code enum, and the handling in this utility still uses the old name. It needs to follow the new name without losing its suppress-and-log behaviour. The comment on the fatal-code group also names a code that the group does not handle.

Today the switch on error.Code has a WebConfGenericError case that only logs "Web Conference Generic Error[{0}] encountered and suppressed". It leaves the request Pending and raises no event, because this code can appear when a meeting limit is reached and carries nothing specific to act on. The enum in the data layer drops WebConfGenericError, and the code now goes by WebConferenceGenericError, so this case must use that name. I could fold the generic case into ErrorCode.Unknown instead, but that group marks the request Failed and raises the error event. That would change behaviour for callers who now get no failure notice. So I keep the separate suppressing case and change only the name.

The comment above the fatal group says WebConfNoError, but the case label is ErrorCode.Unknown. I reword it to describe Unknown.

Other references to WebConfGenericError probably exist elsewhere and still need a look.

A test should check two things. First, a WebConferenceGenericError leaves the request Pending and raises no event. Second, Unknown still marks the request Failed and raises the error event.